Pixel-perfect collision between two overlapping sprites fails: two opaque squares whose rectangles overlap are not reported as overlapping. The mip level used when reading pixel data looks wrong. The transparency-aware overlap check should work on real textures, and a test should cover it.

The overlap routine computes the shared rectangle and offsets it into each texture's local space. It then reads pixels with GetData using level 1 for both TextureA and TextureB. Level 1 is the first reduced mip, not the full-resolution image. For a texture with no mips it probably yields nothing useful, so the check never sees two pixels that both have alpha above zero. The fix is to read level 0. It is the base image, and the offset rectangle is expressed in its pixel coordinates. I won't rescale the rectangle for a smaller mip, because collision should use the actual sprite pixels.

The existing collision tests only use rectangles, so I'll add one that loads a real image. It loads Square.png from the Content folder under AppContext.BaseDirectory through Texture2D.FromFile. It places the square at (0,0) and at (16,16), both 32×32. It then asserts that HasNoTransparentOverlap returns false. That pins down that opaque pixels in the overlap are detected. The test project needs the Graphics namespace imported, and the PNG has to be copied to the output directory. That build setup still needs a look.